When the client's socket send buffer fills up and packets get queued, a packet sent later can go out directly before the older queued ones. The server then receives packets out of order. Sends must keep their order. Separately, a failed address parse must not leave behind a stale IP from an earlier connect.

Today the send path always calls _OutPacket first. Only when that returns something other than success does it push the packet onto m_sendQueue for a later retry. So if earlier packets are waiting in m_sendQueue and the buffer has room again, a new packet goes out at once and jumps ahead of them. Making every send go through the queue would be a larger rework. The simpler fix is to skip the direct write whenever m_sendQueue.Count > 0 and treat it as OUTPACKET_RESULT_NO_ROOM_IN_BUFFER. That way the existing failure branch appends the packet behind the older ones, and the same drain logic flushes them in order.

In the connect setup, m_IpAddress is set inside a try around IPAddress.Parse. If parsing throws, the field probably keeps whatever address an earlier connection used. I'll reset it to null before the try so the fallback path starts clean. A test should fill the queue, then send again after the buffer frees up, and check that the output order matches the call order.